The "full game file check" checkbox in the settings window is wrong on load. It appears ticked for any check mode other than none, including the lighter partial check, so what users see does not match what they saved. It should be ticked only when the full check is selected. The window also needs to build against the renamed check-mode values and the renamed confirm-dialog result type.

On load, `SettingsWindow_Loaded` sets the checkbox from `CheckGameType != 0`. The main window now treats three modes differently: none (no startup check), partial, and full, and it only hashes files when the mode is full. Since the partial mode is probably non-zero, a user on the partial check sees the box ticked. That contradicts the toggle handler, which writes full when ticked and partial when unticked. I'll compare against the full value explicitly, because relying on the enum's numeric layout is what caused this.

Unticking stores partial, never none, so a user on none who toggles the box ends up on partial. I'm leaving that as is for now. Setting `IsChecked` in Loaded may fire the toggle handler if it listens to Checked. For a full setting that would just write full again, but the wiring still needs a look.

The check-mode values are renamed to full and partial, and the confirm dialog's result enum is now `DialogChoice`. Both confirm sites in this window must use it or the file won't compile. A test should show the checkbox unticked for none and partial and ticked only for full.